The level-two controller class L2Control is hard to read and search because its private identifiers are misspelled. The road objects go by "roat" names, there is a moving flag spelled "isMoveingRole", a "PlayNexeRole" method, a "SetRightPlantPosition" method that actually places planes, and local variables spelled "PlanPostion". It also has a few dead locals and redundant casts and assignments. I want the names spelled correctly and the clutter removed so the class reads cleanly. Game behaviour must not change at all: turn order, dice placement, camera bounds and plane placement all stay the same.

The class keeps three GameObject fields for the board paths: one per character and one for the current one. They are named roatBaobao, roatLele and roat, yet the Awake-style setup looks them up with GameObject.Find("roadBaobao") and "roadLele". The scene names say "road", so the field names are plainly typos. The same goes for isMoveingRole, the flag that stops a second tap while the role walks. PlayNexeRole is the turn hand-off. SetRightPlantPosition positions rightPlane and leftPlane from the camera viewport, so "Plane" is the word meant. Inside that method the locals rightPlanPostion and leftPlanPostion misspell both words.

All of these are private members or locals, so I can rename them inside the class. Every use has to move together. road is read in ClickRightNum's path building, in the first-play hint lookup, in the number-sprite display and in the hide path. isMovingRole is set in ClickRightNum, checked again in the mouse-down handler and cleared on the HideNumber callback. SetRightPlanePosition is called at startup and again after the fracture reset. PlayNextRole is called from the coroutine when the game is not over. If I miss one spot, the file simply won't compile, which is a useful safety net. I should still search for string-based calls, such as SendMessage or iTween callback names, that might reference a method by name. The one callback string I know of is "LocationRole", and it stays unchanged. PlayNexeRole and SetRightPlantPosition look like ordinary direct calls, but I will check for string references to be sure.

While I'm in the class I'll remove a few pieces of noise. ShowDice sets position to Vector3.zero and then overwrites it straight away, so I'll make it a single declaration. The coroutine that spawns the number casts Instantiate's result to GameObject. If obj is already typed as GameObject, the generic overload returns GameObject and the cast is unneeded. I need to confirm obj's declared type first, because if it is UnityEngine.Object the cast has to stay. LocationRole and CheckBound each compute ApplicationUtil.GetFrustumWidth() into a local, width and frustumWidth, that is never used. Both now rely on the halfFrustumWidth field. Dropping those calls is safe only if GetFrustumWidth has no side effects, which I'd expect of a getter but should check.

I'm leaving the Chinese comments, the guide logic and the hard-coded offsets untouched. This is a naming and clarity pass only. I'm not renaming the scene objects either, since "roadBaobao" and "roadLele" already match the new field names.

I'm not doing anything wider, like renaming L2Role.CallbackType members or the DiceBehaviour API. Those live in other files and would turn a local tidy-up into a change across several files.

There is no logic to test here. The check is that the project compiles and that a play-through of level two behaves as before. Lele starts, turns alternate, a second tap during a walk is ignored, the dice walls sit at the screen edges, and the camera clamps at boundWidth. If an editor test harness exists, a smoke test that loads the scene and runs one full turn would confirm that the renamed road references still resolve.